The NFC coil on the enforcer station goes by several names in the code. The same coil is called Internal in some places and TemplateDetect in others, and the other coil is called External in some places and ST25 in others. The valve names are just as mixed. Readers cannot tell which coil a call selects without tracing the enum. We want one name per coil, based on what it reads (the device or the tag), used the same way everywhere, with no change in what the station does.

This popup drives the coil dance while it waits for a device. When it opens on an enforcer, it hooks CoilStatus and asks for what is now Internal. On a wait timeout it hooks CoilStatus again and flips to External. A background task sleeps 2000 ms and flips back to Internal. Instance_CoilStatus unhooks itself and calls WaitForDevice only when the reported status equals Internal. Close flips to External and unhooks the sensor update. Elsewhere the same two coils are reached as TemplateDetect and ST25, so one enum probably carries aliases for the same value. I want a single pair, Device and Tag, named after what each coil reads. I am not keeping the old members as obsolete aliases, because that is exactly the ambiguity I am removing.

Every call site has to move together: this popup, the NFCUI tag loop, the enforcer view model's NFCCoil setter and status mapping, the diagnostics sequence, and the home view Close. The VALVES rename (FRESHAIR and INLET_0 to FreshAir, BOTTLE1 and INLET_1 to Inlet1, and so on) goes in alongside. Before I delete the old members, I still need to check that Internal and TemplateDetect really share one underlying value, and likewise External and ST25. If they do not, case 600 in diagnostics changes behaviour. The equality check in Instance_CoilStatus matters most. The value the enforcer reports must compare equal to Device, or WaitForDevice never runs. A test should switch to Device and confirm that the handler fires once and unhooks. It should also confirm that the view model's NFCCoil is true only for Device.